On the transfer (振込振替) trade-result screen there is no way to cancel a transfer that has been accepted or reserved but not yet executed. Users must do it elsewhere or ask for help. I want a "予約取消" toolbar button on this screen, next to Print. It should cancel the selected row's transfer with the host, but only when that transfer is accepted (50) or reserved (60). Any other row should get a clear warning instead. The user should confirm first, and the grid should then show the result. The notice deposit and notice payment result screens are getting the same button, so all three should behave alike.

Today the toolbar is built in a fixed order in itemList: BUTTON_NAME_PRINT, then SEPARATER, then the rest. Each name is dispatched in baseFormToolBar_ButtonClick by matching a case. Nothing on the screen talks to the host after the fact. The result grid is display-only apart from printing, searching and switching views. I need to add the button name right after Print and add a matching case. Otherwise the button appears but does nothing.

The main difficulty is identifying the row. The notice deposit and notice payment screens keep Detail_NO and Detail_Branch_NO in their grids and can read them directly. This grid has no detail keys. So I look the row up in T_Group_RK_Detail_Transfer by this.resultGroupNO, the row's Out_Account_CD and its Accept_NO. That query gives me the detail keys and the current Status_CD. Reading the status from the database, not from the grid, also means a stale display can't let a finished transfer through. I take the first matching row. The pairing of paying account and accept number is probably unique within a result group, but that is worth confirming against how accept numbers are issued.

The guard covers several cases. If there is no current row, I return silently. If the accept number is empty, nothing is found, or the status is neither "50" nor "60", I log W0063 through TransferLog at WARN and show the same warning. Only after that do I ask Q0015 with the accept number in the text, and "No" leaves everything untouched. I keep the same status codes, message codes and wording pattern as the other two screens, so the three cancel flows read the same to users and in logs.

The communication layer works from COM_Target flags across the result group. Before starting it, I set COM_Target in T_Group_RK_Detail_Transfer to true only for the chosen Detail_NO/Detail_Branch_NO and false for every other row of the group, in a single UPDATE. This stops rows flagged by an earlier run from being cancelled along with the chosen one. After that I write the delete operation log with the group number and accept number. Then I start COMInterface with CancelTransfer. Its target is a one-element account list built from the row's Out_Account_CD and In_Account_CD plus the detail keys, and it is disposed through using. When it returns, I call DisplayData and ChangeGridView(false) so the grid shows the new status.

I could have pulled out a shared helper for the three screens. Their namespaces, log classes and table names differ, and each screen already has its own button handler style. Keeping the method local mirrors the notice screens and keeps the change small. The other two screens get their own equivalent handlers in parallel.

A test should drive the screen the way the new notice deposit tests do. It should check that the button is present and ordered right after Print. A row whose status is not 50 or 60 should produce W0063, with no host call and no COM_Target change. On a 50 or 60 row, answering No should change nothing. Answering Yes should leave COM_Target set only on that row, send a cancel for exactly that out/in account pair and those detail keys, and show the refreshed status afterwards. A case where two rows share a result group but have different accept numbers would confirm the lookup picks the right one.